Tapping a gated level on the world map does nothing today. When the player reaches a level that needs keys, stars, rubies or a waiting time, its button shows the "requirements" icon but opens nothing, so there is no in-game way to see what the gate asks for, buy keys or press unlock. The level should open its difficulty popup with the right gate controls in place of Play. Once unlocked, the same popup should offer Play. Until then, nothing (not even the Return key) should start the level. The map tests should drive this real path.

Right now `GuiBase` bails out early for any level that has requirements and is not yet unlocked. That is why the existing map test could only assert that clicking `LevelButton1-3` produced no `DifficultySelectorPopup`. It then checked the gates by poking `ProgressLogic` directly. The gate buttons (`LevelRequirementsButtonStars`, `LevelRequirementsButtonKeys`, `LevelRequirementsButtonTime`) exist and their `Sync` logic works, but nothing in normal play ever puts them on screen. The other test has to build them by hand as loose GameObjects with hand-wired child labels and buttons.

I want the popup itself to be the gate. The narrowest relaxation of the early return in `GuiBase` is to let the popup open when the gated level is the current one and `DifficultySelectorPopup.PopupExists()`. Future gated levels beyond the frontier stay closed, so the map does not suddenly expose later gates. Inside the popup, a small `IsGated` check uses the same pair of calls, `IsLevelWithRequirements` and not `IsLevelUnlocked`. It drives the layout. When gated, `PlayButton` is deactivated and every `LevelRequirementsButton` found among the children (including inactive ones) is activated and synced to `currentLevel`. When not gated, the reverse happens. Deriving this from the children rather than from separate inspector fields means each gate type shows its own state without the popup knowing which kind applies.

Hiding Play is not enough, because `LoadLevel` is also reachable in other ways. The test pressing Return on the popup is one such path. So `LoadLevel` also refuses while gated. A level in the `RequirementsMet` state is still not unlocked, so it still shows the gate with its unlock control rather than Play. That is intended: the player confirms the unlock, which is what spends the keys or rubies.

The host-scene builder has to supply these children, or the popup in tests would have no gate buttons at all. In `Fill`, when the placeholder is a `DifficultySelectorPopup`, I add one child per subclass of `LevelRequirementsButton`, named after the type and ordered by name. Each child is filled recursively so its own inspector fields get placeholders. The comment on `Fill` should say the popup now holds one of each gate button.

For the tests, the first one should use the campaign's real gate instead of overriding requirements. I complete levels 1 to 4 of the first campaign and check that `LevelButton1-5` carries the requirements icon. Clicking it must open the popup for "Level 5" with the keys panel reading "Keys: 0/3", a price of "27" and no stars panel. Return must not start the game. With 30 rubies, buying keys must leave 3, report the level as `RequirementsMetUnlocked`, swap the panel for `PlayButton`, and let Play load level 5.

The second test keeps the key and ruby state checks against `ProgressLogic`. It then reaches the stars gate through the map and popup, and asserts the "Stars: n/n+1" text and that unlock works after adding a bonus star. It reaches the time gate by opening the popup for the now-current fourth level. There it asserts that the countdown reads around "59:5…" and that unlock is refused until the previous completion is pushed two hours back.